Our UI tests finish by manually closing the main form and, in the Logger32 tests, the fake logger window. When an assertion fails before those lines, the close is skipped. Windows stay open and state leaks into later tests, so one failure can cascade. Cleanup should happen no matter how a test ends, and test bodies should not have to remember it.

Right now every test lambda except the first Logger32 test ends with Bar.Close(), and three of the Logger32 tests also call logger.Close(). These calls sit after the assertions. An Assert that throws exits the lambda, so those closes never run when a test fails. That is exactly when a clean teardown matters most, because later tests can then find an open form or a still-registered Logger32 client. The fix I want is for teardown to belong to whatever runs these lambdas, probably the shared UI test runner, in a finally-style path. Each test then simply stops closing things at the end. That runner change is elsewhere and still needs a look to confirm it closes both the main form and any logger window a test created. The same cleanup lines also need to come out of LogbookTests, StartTests and MenuTests.

One case needs care. In the first Logger32 test, Bar.Close() happens mid-test and is the thing being tested: after it, the test waits for logger.Clients(0) to become IntPtr.Zero and checks that the last ListBox1 entry starts with "Logger32 1: message 4,". That call must stay. Only the trailing logger.Close() goes. The teardown itself must also tolerate closing a form that is already closed. A good check is a deliberately failing test followed by another test, to confirm the second one starts with no leftover windows.